The helpers that manage sub-design names and the numbered project folders use throwaway local names such as tmp, Code and tmpindex. These names hide what each value is. In one method tmp is a loop index, in the next it is the joined name list, and elsewhere a folder number is called tmpindex. That makes the code slow to read and easy to misread when someone changes it. The goal is for each local to say what it holds. Behaviour, file formats and the contents of havesub.ini must not change at all. The same kind of cleanup is also happening in related files.

Right now GetStyleIndex walks SubNames and keeps the current position in tmp. It stops at the first name that matches and returns that position. If nothing matches, it returns the last index, or 0 when the list is empty. SaveSubNames builds a string in another tmp by joining the names with '|'. It then cuts off the final character and writes the result to havesub.ini under Settings.MyProjectSave. InitSubNames reads that file into a local called Code, splits it on '|' and adds each trimmed entry. The folder-shifting loop turns each directory name into a number called tmpindex. It skips anything below 1, and any folder whose number is above index is moved one number down.

Nothing is broken here. The issue is readability. tmp means two unrelated things in two neighbouring methods, and Code suggests program text when the variable really holds the raw file content. So I'll rename them to index, names, content and folderIndex. I'm choosing a pure rename instead of refactoring to string.Join or IndexOf, because those would change behaviour at the edges. An empty list currently makes Substring throw, IndexOf would return -1 where GetStyleIndex returns the last index, and an empty file currently produces one empty name. The existing comments describe those quirks, and this pass is not where they should change. Convert.ToInt16 with its empty catch stays as well, so non-numeric folders are still skipped.

All of these are locals inside their methods, so no callers are affected. I do need to make sure no new name clashes with something already in scope. The folder method has a parameter called index, which is why the rename there uses folderIndex and not index. A test should check that the output matches before and after the rename. It should cover the joined string written for a known SubNames list, the round trip through InitSubNames including an empty file, GetStyleIndex for a match and for a miss, and folder renumbering when non-numeric folders are present.